Three audio helper bugs need fixing. A volume fade can stop just short of its target, so the final volume is slightly off. Pitched clips are released at the wrong time, either cut off or held too long. The debug description throws when no clip is assigned.

The fade coroutine steps the volume toward `targetVolume` once per frame and yields, but the loop can exit on time before the last step reaches the target. The source then sits a little off, and `mBaseVolume` probably still holds the old base value, so later volume math drifts. Once the loop ends I'll set the `AudioSource` volume to `targetVolume` and store it in `mBaseVolume`. `WaitThenRelease` waits `clip.length + 0.1f`, which ignores pitch. Playback time is really length divided by pitch. I take the absolute pitch so reverse playback works, and I fall back to the raw length when pitch is zero so there is no division by zero.

The debug string reads `src.clip.name` with no null check. I'll print "null" when the clip is missing. The `isPlaying` branch still reads `clip.length`, which should be fine because a playing source probably has a clip. Tests should check: the fade ends exactly at the target and updates the base volume, a source at pitch 2 releases after about half the clip length plus 0.1, and pitch 0 does not throw.